The property-stream test covers byte, short, int, ulong and string values, but not floats. A float field in a server property stream could be misread, or could break the parsing of the fields after it, and no test would notice. The round-trip test should carry a float among the other types, read it back by name with its exact value, and still check that the stream is fully consumed and that appending another stream merges correctly.

The test helper `Stream` builds a byte stream from name/value pairs using LHelp.Push for byte, short, int, ulong and string. LHelp has no float overload, so a float value is silently skipped today. To put a float in the stream I write its bytes directly, taking them from BitConverter.GetBytes, with a short comment saying why. That probably matches what CProperty expects, since the reader is likely built on the same byte order. I still need to check how DeserialStream decodes floats before I trust this. Writing a float push into LHelp just for a test seems out of place, so I keep the workaround in the helper.

In the main test I insert "float", 1.5f between int and long. That way the fields read after it prove the float took up exactly its four bytes. 1.5f is exact in binary, so Assert.Equal against GetFloat("float", 0f) needs no tolerance. The GetIndex check still pins that the whole stream was consumed. With the extra property, the merged count after Append rises from 5 to 6. The other stream carries only int and short, which replace existing keys rather than adding new ones. The assertions after the count stay the same, and they confirm the replaced and kept values.